The call-event handling in the agent adapter still compares incoming cause and device-domain strings against enum member names that the jaltaRen call-control library no longer has (for example `DeviceDomain.INTERNAL`, `CallReceivedCause.TRANSFERRED`, `CallHeldCause.OTHERPARTY`, `CallFailedCause.BUSY`). Now that the adapter is built against that library, the code does not compile. Even where a name happens to resolve, the text it produces would not match what the library reports.

The comparisons need to line up with the library's vocabulary, so that ringing, held, retrieved, conferenced, originated and failed events keep driving the same line and button behaviour as before.

Every decision in these handlers follows one pattern. An incoming string, such as `sCause`, `sCallingDeviceDomain` or `sConnectedToDeviceDomain`, is compared with `CTIUtils.StringIsEqual` against `SomeEnum.Member.ToString()`. That makes the enum member name the actual protocol text. If the name no longer exists in `jaltaRen.CallControl.Events`, the build breaks. If a name exists but is spelled differently from what the library emits, the branch silently never fires.

Several members the handler relies on are simply gone from the library enums, and each needs a library equivalent:
- INTERNAL and EXTERNAL on `DeviceDomain` become `Internal` and `External`.
- TRANSFERRED, FORWARDED, ACD_QUEUE and BARGING on `CallReceivedCause` become `TransferredCall`, `Forwarded`, `ACDCallReceived` and `BargedIn`.
- OTHERPARTY on `CallHeldCause` becomes `CallerHolds`.
- NORMAL on `CallRetreivedCause` becomes `Normal`.
- ADD_PARTY on `CallConferencedCause` becomes `ConferenceAdded`.
- SS_CONSULT on `CallOriginatedCause` becomes `Consultation`.
- INVALID_NUMBER and BUSY on `CallFailedCause` become `INVALID_DESTINATION` and `Busy`.

I should confirm `INVALID_DESTINATION` really is a member there and that I'm not confusing it with `InvalidDestinationAddress`.

A few names have no counterpart in the library, so they are being added to the enums alongside this work: `CallReceivedCause.NORMAL` and `SS_DND_CALL_REJECT`, `CallRetreivedCause.TIMEOUT`, and `CallFailedCause.NONMON_DN`. Those references can stay exactly as written.

I could instead add aliases for every old name to the library enums, which would leave this file nearly untouched. I'm not doing that. Each alias would produce its own `ToString()` text that the library never sends, so the branch would compile and still never match. If an alias reused an existing value instead, `ToString()` could return either name, which is worse. Mapping to the members the library actually uses is the only route where the string comparison means something.

The semantic mapping is the risky part, so I want to check each pair rather than trust the names:
- `ACDCallReceived` has to mean the same as the old queue-delivered cause.
- `CallerHolds` has to mean "held by the other party", because it sets `BUTTON_FLAG_HOLD_FROM_OTHER_PARTY`.
- `Consultation` is what sets the `CANCEL_CONSULT_CALL` cookie on line 1, and later failure, retrieve and drop handling depends on that cookie.

Case also matters now that `Internal` replaces `INTERNAL`. I need to check whether `StringIsEqual` ignores case and where `sCallingDeviceDomain` is produced. The data-preparation code that fills the consultation ANI also compares domains, and it is moving from `EXTERNAL_DEVICE` to `External` at the same time. Both sides have to agree on the same text, or the internal-consultation path that forces `CTILine.INTERNAL_PBX` will break.

Beyond this file, the connection-state and agent-state code is shifting to `Offline`/`Online` and `AgentAvailableState`. Those files need to build together with this one.

A test should push each cause string through the handler using the library enum's `ToString()`. It should check the following:
- NORMAL, TransferredCall and ACDCallReceived ring a line and set `BUTTON_FLAG_NEW_LEAD`.
- Forwarded and SS_DND_CALL_REJECT ring only when `IsACDLoggedIn()` is true.
- BargedIn takes the barge path.
- CallerHolds sets the other-party hold flag.
- Normal and TIMEOUT both run the retrieve logic.
- ConferenceAdded takes the add-party branch.
- INVALID_DESTINATION shows `Key.ENTER_VALID_NUMBER`.
- Busy and NONMON_DN show the busy message.

The test should also cover an Internal caller with a non-empty consultation ANI ending up as `INTERNAL_PBX`, and an `INTERNAL_PBX` line turning `EXTERNAL` when it connects to an External domain.